In the solicitud list, the document type's name is looked up by its number alone. When two offices (MCUN and MTULUM) both use number 2, the list can show the other office's name. Each row should show the name belonging to its own request's office.

The H00FG3 cursor reads SubtipoTipoDocumentoNombre filtered only by SubtipoTipoDocumentoId. Document types are numbered per source office (CveFteMT), so the same id can occur under more than one office. The helper's comment says the list already passes the source first and the statement ignores it. The store helper binds only the id, as parameter 1, with setNull when parms[1] is true. The lookup should filter on the source as well as the id. The query already gets the source value, so I add CveFteMT as the first ParDef and add an equality on it to the WHERE clause.

The store helper then has to bind parms[0] as parameter 1 and shift the id, including its null branch, to position 2. Its comment needs updating too. For the test, I seed TipoDocumento with ('MCUN', 2, 'Contrato privado') and ('MTULUM', 2, 'Escritura pública'). The rendered page should contain only "Escritura pública", which probably means the fixture's request belongs to MTULUM.